MonsterSystem and other gameplay code still put redundant int casts on values that are already ints, such as the player's area progress and creature slot levels. These casts add noise and hide the real types. They should go, with behaviour left unchanged.

In MonsterSystem, both the monster-type selection and the level lookup read the player's area with `(int)PlayerSystem.Instance.Progress`. The related changes in PlayerCreatureSystem pass `slot.Level` without a cast and drop the downcast on `slot.BaseSetting` to read `spawnWeight`. That suggests `Progress` and `Level` are probably already ints now. If so, the casts do nothing, and they suggest a conversion that is not taking place. I still need to confirm the declared type of `Progress`. If it were a float or long, removing the cast would fail to compile rather than silently change any value.

I am only removing the casts, not adding a helper or changing the `areaId` variables. That keeps every use of `areaId` in both methods the same, including the `monsterLevel > 0` override path. Other `(int)` casts on these properties elsewhere probably deserve a search too. A compile plus a spot check that spawned monsters still get the same type and level for a given area should be enough.